Exporting to FTP with split PDF pages names a plain-text section wrongly. Its uniqueness check looks for a page-suffixed name that never exists, so a later run can overwrite the earlier file. Text files should keep their own name and get a fresh number on each run. File names with a value ending like an extension, such as "A-1.pdf", also come out mangled. The tests need a document with a text section to cover this.

The ftp export test only builds documents with PDF pages, so it never reaches the case where a download is not split. In the processor, CreateUniqueFileName checks for the name as it will sit on the server, including the PGP extension and the first page suffix. For a text/plain section that suffix is never written, so the check probably finds nothing and hands back the same name every run. I want to pass the content type through so only PDFs get the page suffix. I also want to fix the FileInfo helpers, which use string Replace on the extension and so break names like "A-1.pdf".

To test this, the store fixture needs a way to attach a non-PDF section. I'll add AddText(id, text). It writes note.txt into the document's cabinet folder, loads that folder's index.xml, appends a Section element with File "note.txt" and ContentType "text/plain", and saves it back, the same way the existing setup edits index.xml. The ftp test then adds document 3 with no pages and a text note. It asserts that the first run writes "00000003-[1].txt.pgp" plus its csv, and that a second run adds the "[2]" pair while keeping the first.